The shop test opens the quartz shop straight from the lobby diamond button, so the First Top-up screen never gets exercised. Players who haven't purchased yet go through that screen, with its showcase characters and its link to the shop, and nothing covers it. The test should walk that route before buying.

Today the test goes to the lobby, records the player's TotalQuartz and taps GameLobby_Top/diamond_btn. It then waits for the quartz.60 price and buys. For a player who hasn't purchased yet, the First Top-up screen is the real entry point, and the test skips it. That leaves the hint text, the character detail view and the confirm-to-shop handoff unverified. I'll switch the entry to GameLobby_Top/firstpay_btn. The test will wait for FirstPurchase_Main/rightHintText to match string.Format of text key 041000020 with 60. It will open the right character's details and check that PartyUnitInfo shows the name for character "114". Then it goes back via Member_Top/Back_Btn and confirms into the shop.

I'll format the expected strings from the text table rather than hard-coding them, so localisation doesn't break the test. The taps on animated panels use TapWhenStill and TapSettled, which should avoid hitting the buttons mid-transition. Once the test is inside the shop, the existing price, name and purchase assertions stay as they are. One thing still needs a look: whether the first-pay button only appears while no purchase has been made, because the lobby state this test starts from would then matter.